An OID container created with the ASN1.UNLISTED_OID option does not behave as that option promises. When such a container holds an object identifier that has no entry in the transformation list, DER and BER encoding still fail with "No OID for this transformation.", and decoding or setting a value still looks the bytes up in OIDList. Callers need to carry OIDs the library does not know as raw bytes. The same encode and decode checks should honour the option, and plain containers should keep requiring a known name.

Right now every guard in this container tests special against CANNOT_CONTINUE. That covers the "No OID" throw in derEncode and berEncodeUpdate, the OIDList.getTrans lookup when decoding reaches COMPLETE, and the lookup after addData when a value is set. Elsewhere CANNOT_CONTINUE is a state bit, meaning a split header needs more bytes, and the base container tests it against state, not special. So the bit being tested probably has nothing to do with the option. ASN1.UNLISTED_OID is the flag that belongs in special, next to ASN1.INDEFINITE_LENGTH. I will test that bit in all four places and fix the comment above derEncode so it names the right flag.

I will also drop the local "bool flag = true" and the "== flag" comparisons, both here and in the sibling files: the base container, OIDList.getTrans, and the template's encode and decode loops. Comparing a bool to true is the bool itself, so the behaviour there does not change. It only makes the guards readable. I should check whether any other container class also tests CANNOT_CONTINUE against special.

Edge cases: when data is absent, no exception should be thrown, whatever the flags. With UNLISTED_OID set and transformation null, encoding should write the OID bytes as they are. Decoding should leave transformation null rather than doing the lookup. Without the flag, a lookup that finds no match within startIndex..endIndex still leaves transformation null. Encoding then throws.

Tests should cover four cases. DER and BER encoding of an unknown OID with UNLISTED_OID set succeeds. The same encoding without the flag raises the exact message. A decode or set with the flag does not fill in transformation. A known OID without the flag still resolves, with the first match winning for OIDs listed twice.